The test suites each keep their own private helper for "advance the game until a condition holds or time runs out". The economy tests have one that steps a whole second and asserts inside. The combat tests have another that steps a quarter second and returns a bool, and the combat rules tests call it too. The copies differ in step size and in whether they assert, so tests wait differently. I want one shared way to wait on the play session that every test uses. It should return whether the condition held, so each caller decides whether to assert.

Right now the economy tests define a private static WaitUntil(Play, Func<bool>, int). It runs play.Host.Run("wait 1") up to the given number of seconds while the condition is false, then calls Assert.True(condition()) itself. The combat tests have an internal static WaitFor(Play, Func<bool>, float) that steps "wait 0.25" and returns condition() without asserting. The combat rules tests call WaitFor as well. Its doc comment says "half seconds", but the loop actually adds 0.25. Having two helpers means waits have different granularity. With one-second steps a test can overshoot the moment a condition first becomes true by up to a second, and later assertions then see a later game state.

The helper belongs on Play itself as an instance method, since all it needs is the session's Host. I'll move the quarter-second version there as public WaitFor(Func<bool>, float) and fix its comment to say quarter seconds. I'll keep it returning a bool rather than asserting. The combat rules tests call it without checking the result: one call waits for the worm's path, and one uses a condition that always returns false just to sample the path for 10 seconds. An asserting helper would break that sampling. So economy callers wrap it in Assert.True, and the failure still shows up at the same call site.

Moving the economy waits from 1-second to 0.25-second steps changes timing. Each wait now stops within a quarter second of the condition becoming true instead of within a second. The checks that follow, like the harvester's position and spice of 600, the credits range of 350 to 380 after "wait 5", and the health drops after the LOW POWER message, probably still hold. They need a run to confirm. The time limits stay as they are: 20, 30, 20, 150 and 20 seconds. The loop bound compares a float t against seconds, and int arguments widen to float without trouble. Condition lambdas with side effects, such as the harvester capture and the health set, run once per step plus once at the end. That is the same as before.

After this change both private helpers are gone and every call site goes through play.WaitFor. The existing tests themselves pin down the behaviour. The economy flow should still reach the victory sound, the combat spawns should still appear beside their factories, and the worm-path test should still collect the hill points.